Several methods in this file, and across the EvroVan code, store a result in a local variable only to return or assign it on the next line. This clutters the code without adding meaning. The cleanup should remove these redundant temporaries and leave behaviour exactly as it is.

In the constructor, the keyword table is read into a local `keyDt`, and that local is then assigned to `_tableKeys`. The local has no other use. The like-clause builder does the same thing: it builds `strMsg` from the interpolated string and returns it straight away. Neither temporary gives a useful name or a debugging benefit, so I will assign the query result directly to `_tableKeys` and return the interpolated string directly. The ordering stays the same. `_tableKeys` is still filled before `InitializeComponent`, which the comment says matters because `InitKeyOfBuMen` and `InitKeyOfZhiWu` filter that table.

This is a pure refactor. The SQL text and the clause format, spacing included, do not change, and the empty-keyword `like '%%'` behaviour stays as it is. I will apply the same inlining to the similar spots elsewhere: `GetKeysDataTableOfDB`, the other like-clause builder, the filter SQL builder, and the `FindName` cast, and remove the unused connection-string locals in `Window_Loaded`. Existing tests, if any, should pass unchanged. The thing worth checking is that the generated clause strings are byte-for-byte identical.